The updater classes (DS categories, products, data sources, categories menu, models) each carry their own copy of the same logic. Each one makes the request, maps a server error, parses the JSON list and sets PARSING_ERROR, and runs the "has a day passed since the last refresh" check. This duplication makes fixes easy to miss in one place. The goal is one shared behaviour with identical results for every updater.

In DSCategoriesUpdater, Update calls Server.GetDSCategory. If resultCode isn't NO_ERRORS it returns GetUpdateErrorFromServerError, and otherwise it runs UpdateData and returns ResultCode. UpdateData sets ResultCode to COMPLETE and then tries the mapper's ToObjectsList. A null list is treated like an exception, which gives PARSING_ERROR and an early return. IsUpdateRequired reads the stored UpdTs value, subtracts it from the current timestamp, and compares the result with DayInterval using >=. The same blocks repeat nearly word for word in the products, data sources, categories menu and models updaters. ModelsUpdater gets "now" through ConvertToUnixTimestamp(DateTime.UtcNow) rather than GetCurrentTimestamp, and I should check those return the same seconds before merging the two.

I'll move the shared pieces into the base updater class, which already holds GetUpdateErrorFromServerError. That gives an UpdateFrom(RequestResult), a generic ParseList that returns null after setting PARSING_ERROR, and a static IsDayPassed(key). Passing the mapper in as an argument keeps each updater's types explicit. The save logic differs per updater, so it stays where it is. ParseList must still set COMPLETE before parsing and treat both null and exceptions as a parse failure, and IsDayPassed must keep the >= boundary. The base file needs the mappers and Timestamp namespaces imported. Tests should pin down: a server error maps the same way as before, bad JSON and a null list give PARSING_ERROR with no save, and exactly DayInterval elapsed counts as due.